The photo upload, delete and block handlers each pick fields out of the request JSON by hand, with slightly different null and type checks. They should read "name", "data", "names" and "ip" the same way the rest of the app reads request fields, so that missing or odd values behave consistently.

Today App already has small readers for request dictionaries. Str returns a default when the dictionary, key or value is missing, and List builds a list from a key. Both are private to App, so the photo handlers repeat the logic with TryGetValue and ToString. Upload checks p for null when reading "name" but not when reading "data". Delete tests for a non-string IEnumerable itself. Block reads "ip" inline. I'll make Str and List public rather than copy a third variant into the other file, so there is one definition of "absent means default". With Str, a missing "name" still gives "" and fails the extension check. A blank "ip" still trims to empty and hits the existing error.

In Delete I'll compute Path.GetFileName once. Both FilePath and the items match will then use that same bare name. Before, FilePath got the raw string while only the match stripped directories. I still need to check how List treats a non-list value and null elements, because x.ToString() would throw on a null entry.

Tests should cover:
- a missing or non-array "names", which should give deleted 0
- a path-prefixed name, which should delete the matching file and item
- a missing "data" and a blank "ip", which should give the existing errors